The blueprint editor has several problems. After a script has been compiled once, Save keeps using the old DLL even when the script text has been edited since. The saved button then runs outdated code. Pressing Delete while typing in the script editor or another text box removes the selected nodes from the visual canvas. The tab area and the canvas area sometimes lay out wrongly against the docked bars around them. The script tab's split layout can also fail when it is built. Save should always produce a DLL that matches the current script, and Delete should only affect the canvas while the user is working on it.

The main bug is in the Save path. In Script mode it copies `rtbScript.Text` into `_editing.ScriptCode` and calls `CompileScript` only when `CompiledDllPath` is empty. So once the Compile button has run, or the button was loaded with a DLL path already set, every later Save skips compilation. That holds no matter how much the script changes afterwards. The DLL path alone is the wrong signal. It tells me that a DLL exists, not which text it was built from.

I'll keep a nullable string field holding the script text the current DLL corresponds to. Save then compiles when the path is empty or when that recorded text differs from the current `ScriptCode`. I could clear `CompiledDllPath` on every edit in the rich text box. That would fire on highlighting passes and other programmatic text changes, and it would throw away a valid result the user can still get back by undoing. Comparing the texts at Save time is simpler and does not depend on editor events. The field gets set in two places. When loading, if the definition already has a DLL path, I record the text just placed in `rtbScript`. On a successful Compile-button run, I record `_editing.ScriptCode`. I still need to check that the compile handler assigns `ScriptCode` from the editor before it compiles; otherwise the recorded text would be stale. One edge case is a stored DLL path with an empty stored script. The loader then shows the default template, and that template gets recorded as the compiled text. This is probably harmless, but worth knowing. A failed compile leaves the field alone, so the next Save still compiles. If no DLL exists, the field stays null and the empty-path check already forces compilation.

The Delete handler uses `KeyPreview`, so the form sees the key before any child control and calls `canvas.DeleteSelected()` unconditionally. Deleting a character in the script box therefore also deletes canvas nodes. I'll gate the call on `tabs.SelectedTab == tabVisual` and on `ActiveControl` not being a `TextBoxBase`. That covers `RichTextBox` and any property text fields. I'm not suppressing the key, so text editing keeps working as before.

For layout, `tabs` is added to the form and `pnlCanvasArea` to `tabVisual` with other docked siblings around them. Docking follows z-order, so a fill control that isn't at the front may be laid out before its neighbours and end up under them. Calling `BringToFront` on each right after adding makes it take only the space left over. The script tab's `SplitContainer` sets `SplitterDistance = 420` while still at its small default size, which can fail the bounds check. Setting `Size = ClientSize` earlier in the same initializer gives it enough room first.

For tests, I want these cases pinned down. Compiling, then editing the text and saving, triggers a recompile. Saving unchanged text after a compile does not. Loading a button with a DLL path and saving without edits reuses it. Delete on the Script tab, or with a text box focused, leaves canvas selection intact. Delete on the Visual tab with the canvas focused still removes nodes.